The Canvas file export has three faults. A path written with forward slashes yields a document title that is the whole path rather than the file name. Characters with codes from 0x100 up to but not including 0x200 are written as three-digit octal escapes, which cannot stand for a single byte, so they garble the text instead of being left out. The file also no longer builds: the separate Lib* namespaces it imports are gone, and the render-by-page mode it checks has been renamed.

The title comes from the file name after the last backslash, via LastIndexOf('\\'). A name like "out/report" has no backslash, so the whole path becomes the title. I want the last of either separator, so LastIndexOfAny with both '\\' and '/'. A name with no separator still gives -1 + 1 = 0 and is used whole. In the text escaping, any code below 0x200 becomes "\\" plus ToOctal padded to three digits. Three octal digits only cover 0 to \377, so 0x100 to 0x1FF produce escapes like \400 that do not map to one byte. Lowering the bound to 0x100 keeps \225 for the bullet, since it is mapped to 0x95 first. Everything from 0x100 up then falls into the branch the comment describes as dropped from the text, which is better than writing bad bytes.

The rest is build fallout. The helper types now live in the Library namespace, so the using lines for LibPrinter, LibTextForm, LibImaging and the others go away. The check on pp.render has to name CanvasRenderMode.RenderByPage in place of MyRender.Transparent_Black. That check still sets transparent_black to 4, so the four-pass drawing keeps working as before. Tests should cover a title from a forward-slash path, a backslash path and a bare name. They should also check that U+2022 still comes out as \225, that a code such as 0xFF gives \377, and that 0x100 or 0x1FF produces no escape.